The zoom-zone test drives its actions FSM by sending "Refresh", "Hide" and "Miss" straight to it, so it never checks that a player can reach these actions by clicking. It should click real on-screen buttons, and it should also check that the refresh actually replaces the captured screen.

Right now the test sends the actions FSM its events with SendEvent. After Refresh it checks that cullingMask is -1, runs one frame, then checks for 0. That bypasses input entirely, so a broken click path, or a button hidden behind the open zone or taken by the target camera, would not show up. The example scene is getting event buttons on ZoneActions, placed at z 5 so they sit where the open zone lies and in front of it. I'll click ZoneActionsRefresh, ZoneActionsHide and ZoneActionsMiss instead, the same way the other scene tests now use Click.

For Refresh, I'll grab the RenderQuad material's mainTexture before the click and assert it is a different object afterwards. That pins the actual effect, a new capture. Clicking probably runs at least a frame, so I'll drop the intermediate -1 check and keep the cullingMask 0 check. I'll also assert the zone is still active, because a click on the button should not close the open zone. The Hide timing, the Miss log message and the Idle state checks stay as they are.